In both copies of HSLtoColor, the local that holds the grey channel value when saturation is zero is named "variance". That name is misleading: it is not a variance but the single grey level used for R, G and B. Rename it so the achromatic branch reads clearly and is harder to misread.

HSLtoColor appears twice in this file, and both copies handle zero saturation the same way. When aColor.S is 0, the method scales L to the 0–255 range, caps the result at 255 with Math.Min, and passes that one value as all three components to Color.FromArgb. The local holding that value is called "variance". The name suggests a statistic or a spread, so a reader could think the code shifts or jitters the colour. In fact it is simply the grey level. I want to rename it to "grey" in both copies so the intent is clear.

This is purely a rename. The Math.Min cap stays, the scaling expression stays, and the comment about the 1.1 and 1.2 multipliers in CreateBox stays. The method's output must not change. The variable is local, so nothing outside the method refers to it. I'll still check that "variance" is not used in either method past the zero-saturation branch. A test is not strictly needed, but a quick check should pin down that zero-saturation inputs still give equal R, G and B, and that L above 1 still yields 255.